Several test files carry `using` directives for namespaces they no longer use, such as gene, procedure-progress, purchases-template and SOA-exception namespaces. This adds compiler noise and ties the tests to namespaces that may move or disappear. The tests should import only what they actually need, without any change in behaviour.

This test file imports `AlneDex.BLTemplate.Entities.Gene`, `AlneDex.BLTemplate.Entities.ProcedureProgress`, `AlneDex.Services.Community.Contracts.PurcharsesTemplate` and `Fenlalio.CommonLibrary.Exceptions.SOAExceptions`. As far as I can tell, nothing in the body uses a type from them. The tendering and common contracts the tests rely on live under `AlneDex.BLTemplate.Services.Contracts.Tendering` and `AlneDex.Services.Community.Contracts.Common`, and those imports stay. The other business-layer test file has the same kind of leftovers: security providers, configuration, attributes, BusinessServiceRunners, WTRules, SourcingCycle, Projects and the community business-transaction namespaces. I am cleaning both at the same time.

This is better than suppressing warnings because the dependency on those namespaces really goes away. Removing a `using` can break compilation, and it can also change which extension method a call binds to when another imported namespace offers one that fits. If one of these namespaces was still supplying a type I overlooked, the build will fail and show it. So the check is simply that the project compiles and the existing NUnit tests pass unchanged. No new test is needed.